When I ramp force from the diagnostics form while the indenter is on the surface, every step writes the same value to the activity log. It shows the target force, not the force just reached. For example, a ramp from 10 to 20 mN logs 20 mN at each step instead of the intermediate set points. The log should name the set point each step actually reached, so the ramp's progress can be followed and trusted.

Inside the ramp loop, each step calls Actuator.RampApply with ForceStep, which is the set point for that iteration. The logging that follows reads ToForce, the ramp's end value. So every "achieved" line shows the final target, and the "Could not achieve Set Point" failure message also names the wrong figure. The unit selection has the same flaw: the comparison against 1000 decides between N and mN from ToForce, so the units are chosen for the end value rather than the step. The fix is to use ForceStep everywhere in this block: in the two threshold comparisons, in the division by 1000 for newtons, in the three format calls and in the failure message. The format strings and padding stay as they are. I keep the existing branching rather than restructuring it, because the bug is only the wrong variable.

An edge case is a ramp that crosses a threshold. Each step should now switch units on its own value, so a ramp crossing 10 mN changes format partway through. The test should run the ramp with no hardware fitted, so each set point is reached at once. It should go from 10 to 20 mN in Force control at the surface. It should assert that an intermediate "15.000 mN achieved." appears and that "20.000 mN achieved." appears. That pins the log to each step instead of one repeated value.